The two-byte "Valueforobject" float parameters, such as Par_Vo431 at 308, are declared with the wrong parameter type, so tools may read or write their stored value incorrectly. They should carry the datapoint type consistently across every product in the database.

Today Par_Vo431 calls Initialize with size 2, maximum 65535, default 21 and ParameterType.V_FLOAT, bound to Var_Vo431. Its siblings in other products use the same argument shape and are typed V_FLOAT too, including Par_Vo99, Par_Vo1095, Par_Vo265 and Par_Vo1637. A two-byte slot holding a value in the 16 to 31 range of the variable is probably a packed datapoint value, not a plain float, so V_FLOAT likely picks the wrong encoder. The fix is to use ParameterType.DPT. I change only the type argument and keep the address, size, bounds, default and text key unchanged. Widening the size or changing the variable would alter the memory layout.

The same edit has to go into every product file that has this pattern. A search for V_FLOAT next to "Text_Valueforobject" should find any I have missed. The comment above this call names ParameterType.String, and comments on the siblings name other types. Those comments need a separate look. A test should build Par_Vo431 and check that its type is DPT while size 2 and default 21 stay as they are.